In the report designer, when an image report item's source changes in the model (for example, switching between an embedded and an external image), the designer view keeps showing the old image. It only updates when the value changes. The view should refresh on either change, and a detached item should stop driving its view.

When the image view is set up, the model only subscribes `reportItem.ValueChanged` to `OnModelValueChanged` and then calls `SetViewImage` once. A change to `SourceChanged` in the model reaches `OnSourceInModelChanged`, which probably syncs the source selection but does not rebuild the picture. So a new source combined with the old value leaves a stale image. The teardown method detaches the view and model source handlers but never detaches `ValueChanged`. That probably leaves the model holding a reference to a disposed view's handler.

The fix is to route `SourceChanged` to `OnModelValueChanged` as well. I still need to confirm that this handler re-runs `SetViewImage` from the current item state. I prefer this to folding the image refresh into `OnSourceInModelChanged`, because that handler is shared, sizing-agnostic wiring. Reusing the existing refresh path keeps one place that builds the image. `SourceChanged` then has two handlers, so the refresh must not depend on the order in which they run. In teardown I unsubscribe both `OnModelValueChanged` subscriptions next to the existing ones. Tests should check two things: changing the model source updates the view image, and after teardown neither a value change nor a source change touches the view.